When the room server sends its game-balance message at the end of a hand, the room comm never handles it. The client gets no signal that the game has been settled, and nothing holds the room's message flow while the balance is shown. The client should report the balance and keep later room traffic held until the room restarts for the next game.

Today the room comm's dispatcher has handlers for comeback, game started, win-money infos, chat, errors and guide messages. sgGameBalance has no handler, so the settlement message is dropped. I want to register it the same way as its neighbours, pushing a TGameBalanceMsg to the controller. It carries no fields, so I don't parse the line at all. The ordering matters. Messages that arrive after the balance, such as the next game's start, should not reach the controller while it is still showing results. So I take a super-block on the count with retainSuperBlockCount before pushing the message.

The comment will say that RestartGame releases the block. I still need to check that RestartGame really releases it exactly once. A balance with no later restart would leave the comm blocked. I'm not adding a timeout, because the controller's restart is the natural point to release.

A test should drive the room test harness through a balance, then check two things: messages after it stay queued until the restart, and they flow again once the restart happens.